Removing a document from the index does not fully work when a keyword's storage block holds several length-prefixed index records back to back, which happens after blocks are appended. Only the first record in each block is examined, so the document stays in the later records and keeps turning up in searches. A rewritten record can also be a different size from the one it replaces, and writing it over the old bytes in place can leave the block inconsistent. Deletion should remove the document from every record of every block a keyword owns. Appending data to the index should also be safe when called concurrently.

The delete loop walks each position in `items` and fetches the block with `GetBlock`. It reads one 4-byte length and that many bytes, decompresses them into `recordlist`, drops the entry whose `DocId` matches, recompresses, and writes the length and payload back at offsets 0 and 4 of the same block. The comment there says outright that only the first record is handled. `AppendData` copies blocks as they are, and its own comment notes that a space can end up with several records in a row, which is why `SelectIndex` reads in a loop. So delete is out of step with how the data is laid out. On top of that, the recompressed payload can be longer or shorter than before. An in-place write can run past the old record or leave trailing bytes behind, and `Header.Size` no longer matches.

I'll make delete read the block the same way `SelectIndex` does: keep reading records while the stream position is below both the data length and `sp.Header.Size`. Every record, changed or not, gets collected into a byte list so the block can be rebuilt. If nothing matched I leave the block alone. If something did, I allocate a fresh space of the exact rebuilt length, write to it, release the old position, and put the new position into `items`. Patching in place would need room checks and size adjustments that I'd rather avoid. Starting from a clean allocation keeps size equal to capacity, just as `AppendData` asserts. Since positions can change, the updated `items` has to be stored back into `storage[keyword]`. `foreach` can't assign to elements, so it becomes an indexed `for`.

`totalsize` now adds up the size of the new block when one replaced the old, so the check for zero, which decides whether the keyword is dropped, should still hold. I need to check whether `Allocate(0)` is allowed, or what happens if all records come out empty. I should also confirm that releasing a block and then reading `sp.Header` from the new one is fine in `_spaceManager`.

`AppendData` allocates, copies, and asserts across several steps, so I'll wrap its body in `lock(this)` so concurrent appends can't interleave. Delete probably needs to take the same lock too; that still needs a look.

Tests should append the same keyword several times so records stack up in one block, then delete a document that sits only in a later record and confirm it is gone while the others are still there. They should also cover deleting the last document so the keyword is removed.